In the scene-transition code, the local variable that receives the server's "trans_interstitial_cnt" value is called interstitial_cache, which misdescribes it: it is a threshold, not a cache. Rename it so readers can tell what the ad-frequency check compares against. Behavior must not change.

During a scene transition, the code increments Global.interstitial_cnt and then parses the server bind "trans_interstitial_cnt" into a local int that defaults to 1. When the counter reaches or exceeds that value, it resets the counter to 0 and calls AdManager.ins.ShowInterstitial("trans_inter", null). The local is named interstitial_cache, which suggests stored data. In fact it is the number of transitions between interstitials. That mismatch makes the >= comparison harder to follow. I'm naming the local trans_interstitial_cnt to match the server key it mirrors, so the link between the config and the check is obvious.

This is a pure rename within one method. The default of 1, the TryParse call, the >= comparison and the reset all stay exactly as they are. That includes the edge case where a failed parse leaves the variable at 0, which makes every transition show an ad. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and the ad cadence is unchanged.